When a results provider downloads a package on its own thread, the results-changed notification raised from that thread never completes under Mono, so the download ends as "Downloading Failed." The package should instead be stored on the host's idle and shown in the project.

Today, when `ExecuteResultsChanged` runs off the dispatcher thread, it calls `Dispatcher.Invoke` so that the worker thread blocks until the dispatcher thread has run the handler. Under Mono that call probably never hands control back cleanly. The existing test notes that the load event raised from the provider's thread "stops there," and the row shows the download as failed. My fix keeps the same "wait until done" meaning but avoids `Invoke`. I queue the call with `BeginInvoke` at `DispatcherPriority.Normal` and poll the operation's `Status` every 10 ms until it reaches `Completed`. One thing still needs a look: an operation that ends as `Aborted` never leaves that loop.

The same pattern applies where `ConvertToLocalPackage` marshals itself onto the dispatcher. The provider-event raise gets the explicit `Normal` priority too, so every call passes its priority explicitly. The download test should then require the final listing to read "In Project and Remote (". It should also require the saved package to exist with `IsProviderPackage` false. A provider that answers only asynchronously from its own thread should be covered as well.